The fee-confirmation index page (ExamLis_FeeAffirm_Index.aspx, titled "费用确认") is served with a plain-text content type. Browsers then show its markup as raw text instead of rendering the form. The page should be delivered as HTML, and the auth tests should catch this regression if it comes back.

The page's code-behind sets Response.ContentType to "text/plain" on every load, before the IsPostBack branch. The markup may declare a utf-8 charset, but the header wins, so the page is never rendered as a document. The fix on the page side is simply to drop that assignment and let the default HTML type apply. That seems better than overriding it with "text/html", because nothing on this page needs a special type.

The existing test only checks that the body contains "费用确认", which passes whether or not the type is wrong. The test's WebPage has no header information, so I'm adding a ContentType field filled from resp.Content.Headers.ContentType. I use a null-conditional there because some responses may carry no content type. The test should assert that the type starts with "text/html", rather than equals it, since a charset parameter may follow. It should also check that the page still carries its utf-8 meta tag, so the Chinese text decodes correctly.